SnagitPaths always resolves the user settings directory under the real LocalApplicationData folder. Tests and standalone examples cannot point it at a temporary folder, so they would write into the real user profile. Callers need a way to redirect that base directory.

Right now `SnagitPaths.UserSettingsDirectory` is a plain expression-bodied property that combines LocalApplicationData with "ObsaDex" and "Snagit". Several other paths build on it, such as `OutputInstallRootDirectory` and through it `OutputInstallDirectory`. Anything that takes an `ISnagitPaths`, like the JSON settings serializer behind the subscription cache, therefore writes under the user's real profile. There is no seam to redirect it.

I could have test code implement `ISnagitPaths` from scratch, but then every member would have to be duplicated and kept in sync. Marking `UserSettingsDirectory` as virtual is simpler. A small subclass overrides just that one property, and the paths derived from it follow, because they read the property through virtual dispatch. Production behaviour is unchanged when the property is not overridden.

The new example and the tests each get a `FolderPaths` subclass pointing at a temp directory. A test should check that serialized data lands in, and reloads from, the overridden folder.